The model classes in this file have two problems. Several namespace blocks import ServiceStudio.Plugins, which none of them use. InvisibleWebStyleSheet also relies on `properties` and `specificProperties` members for its property descriptors, but the partial class never declares them. Related model classes have the same kind of gap. The file should compile cleanly and declare only the dependencies it actually uses.

Several namespace blocks in this file start with their own using list, and three of them include ServiceStudio.Plugins. These blocks also import Interfaces, PropertyDescriptors, HtmlModel, Serialization and similar namespaces. I believe nothing in those blocks refers to a Plugins type, so the import is probably dead. I still need to confirm that no type name resolves through Plugins before I drop it from each block. The larger issue is InvisibleWebStyleSheet. Its property-descriptor code refers to a `properties` enumerable and a static `specificProperties` list, and the partial class does not declare either one. I will add them as private members: `properties` as an instance IEnumerable of PropertyDescriptors.PropertyDescriptor, and `specificProperties` as a static List of IPropertyDescriptor.

The types and static-versus-instance choices follow the pattern used in QueryCondition, the content-node classes and the process nodes, so the generated accessors behave the same way everywhere. I should check whether another part of InvisibleWebStyleSheet already declares these fields, because a second declaration would not compile. I am leaving out inheritedProperties and propertyCollection unless this class actually uses them. The main check is that the project builds. After that, a test should confirm that InvisibleWebStyleSheet's property list is built once, cached in the static field, and gives the same descriptors on repeated access.